The favorites, recent-items, folder-move, permission-inheritance and default-folder-view calls in the server-management service client carry only the service address and operation name. The binding chosen for that endpoint never reaches the code that performs the call. As a result, a call may not go out with the transport settings meant for that endpoint. That matters wherever an endpoint needs something other than a default binding. Every one of these operations should travel with the same binding that was picked alongside its URL. The other service clients built the same way need the same treatment.

Each operation in this client follows one template. It resolves a URL, and from the use of `binding` elsewhere it probably resolves a binding at the same point. It then creates a `WCFCallInfo` and sets `ServiceUrl` and `MethodName`, plus `ReturnType` when the operation returns a value. Finally it adds the named parameters and hands everything off to be executed. The call info is the only description of the call that the executor receives. Because the binding is never put on it, the executor has to work with a binding it did not get from the caller, probably a default of its own. So the endpoint's intended binding is lost between the resolution step and the actual call.

My fix is to carry the binding on the call info, right next to the URL. I set `callInfo.Binding = binding` immediately after `ServiceUrl` in every method. That keeps the two values visibly paired at the one spot where the call is described.

The code suggests two other routes, and I reject both. The executor could work out a binding from the URL, but the URL alone does not say which binding the caller chose, so that guess would simply repeat the problem. The executor could also read some shared default, but that is exactly the behaviour I am trying to get away from. Passing the binding explicitly is the only option that keeps the caller's choice intact.

The operations with no return value need this just as much as the others. `RemoveFolderFromFavorites`, `MoveToFolder`, `EnablePermissionInheritance` and `DisablePermissionInheritance` leave `ReturnType` unset, but they still cross the same endpoint.

Some of the sibling clients rebuild the call info on each attempt; the hints client says so in a comment. In that pattern the binding has to be the one resolved for that attempt's URL, not a value captured earlier. Setting both fields from the same pair of locals keeps them consistent across attempts.

I still need to check how the executor treats a null binding. It should fall back the way it does today rather than fail. Whether the binding variable can ever be null here depends on the resolution code, which needs a look.

The same template is copied across other clients. Those include the API service's `ExecuteServiceMethod`, `RunFlowRuleAndGetResult` and `GetRunApiResult`. They also include the hints calls, the portal-lock and popular-entities user-context calls, and the flow designer's quick-add and sampling calls. Each one uses its own local names: `actualBinding`, `usedBinding`, `finalBinding`, `b`, `currentBinding` and, in the flow designer, `binding`. So each file needs the matching assignment beside its own `ServiceUrl` line.

A missed call site would fail quietly by going back to the old behaviour. For that reason I want to search for every `new WCFCallInfo` rather than trust my memory of the files. The call info type itself must also expose a settable binding that the executor actually reads. That part has to be in place, or these assignments achieve nothing.

A test should capture the `WCFCallInfo` handed to the executor for each operation in this client. It should then assert that the binding on it is the same instance resolved alongside the URL. The void operations need coverage as well as the ones with return values.

Where a retry or failover path exists, the test should force a second attempt. It should then check that the binding on the rebuilt call info matches the second URL. Finally, a test should confirm that the executor uses the supplied binding instead of its own default.